The metaclass constructor factories in Borland.Delphi (for ERuntimeError, EDiskFull, EInvalidInput, EClassDelegatorError, TextFileDeviceFactory and others) are exposed under an unreadable name, __n44d8890f883820620ec58307. Callers and tests can't discover or call them naturally. They should be callable as Create, matching the Delphi constructor convention.

Each exception Meta* class currently offers virtual factory overloads that take no arguments, a message, or a message and an inner exception. Each one builds the matching instance, but all of them carry the opaque name __n44d8890f883820620ec58307. Derived metaclasses such as MetaEDiskFull and MetaEInvalidInput override them. ERuntimeError's metaclass, MetaEClassDelegatorError and MetaTextFileDeviceFactory declare them as virtual. Renaming only part of this set would break the override chain, so every declaration and override gets the same name, Create, and the signatures stay as they are. Any reflection or string-based lookup of the old name elsewhere in the project probably needs a check too.

In the test, the call on EDiskFull.MetaEDiskFull.Instance has to switch to Create("full"). The test should keep asserting that the result is an EDiskFull. That pins down that dispatch still reaches the overriding message overload after the rename.